On the first data, a resident's treatment pass and ADL pass have a View TAR / View ADL Log button, but the reports behind them are missing. Only the MAR exists, so the facility administrator cannot open a resident's TAR or ADL log from those passes. Cycle Fill's printout is missing too. The first data should include these reports so that each button opens its report in the viewer for the right resident. The tests should cover this so the gap does not come back. Today only the MAR path is checked.

The med pass test helper opens Ada's pass at the first time slot. It calls ShowMedPass with the mode fixed to MedPassMode.NORMAL, so every test that uses it sees the medication pass and nothing else. MedPassHistoryAndMarShowTheDose gives the 8:00 dose, checks the History and Witness column, and then presses MARButton. It only asserts that a MARReportViewer is open. The same button on a treatment or ADL pass leads to a TAR or an ADL log. Nothing exercises that path, which is how those reports could be missing from the first data without any test noticing.

The fix is data: the first data needs TAR, ADL and MED_CHECK_CYCLE_FILL reports beside MAR, FACESHEET and RESIDENT_LIST. The other tests that list report codes and Facility Print Preferences have to change to the longer lists. On the test side, I give OpenMedPass an optional mode parameter that defaults to NORMAL, so existing callers keep their behaviour. I prefer that to a second helper that would copy the slot and patient setup.

These passes are gated by rights. The data's facility administrator probably holds them. So I log in as "facilityadmin" through UserPrincipal.Login and assert that the login succeeds. That way a failed sign-in shows up as its own failure and does not look like a missing button. I can't be sure which Form subclass each pass opens for its report. So for each of TREATMENTS→PatientTAR and ADL→ADLLog I take a snapshot of Application.OpenForms, press the button, pump, and expect exactly one new form. That also catches a duplicate window or an error dialog opened in its place.

To check the report I flatten the text of the viewer's controls with MenuAndGroupScreensTests.Runner.All. I match "Report: /GalsaNexReports/<name>" followed by "patientGuid = " and Ada's GUID, with the pattern allowing newlines between them. This pins both the report path and the resident, so a TAR opened for the wrong patient fails. I close each viewer so the next iteration's snapshot stays clean. The MAR viewer from earlier is already in the snapshot, so it does not get counted again.

The test should pin down a few things: the login works, each mode's button opens exactly one new window, that window names the expected report under /GalsaNexReports with Ada's patientGuid, and screen.Errors stays empty at the end. Cycle Fill's report button gets a similar check in the inventory test. There I expect the CycleFill path and a CYCLEFILLID shaped like a GUID.